Some player behaviour depends on frame rate. Holding forward builds speed per rendered frame rather than per second. A rolling rock takes a point on every frame of its first moment, which is several points at 60 fps. Touching an enemy can cost more than one point. The health bar may also lag behind health. I want a second of input to add exactly maxSpeed, each rock hit or enemy touch to cost exactly one point, and the bar to always show current health, so the game plays the same on any machine.

In Player_control_script, movement is pushed with AddForce once per Update. Every frame's force since the last physics step acts together, so at 60 fps with fewer physics steps the player gains more than maxSpeed per second. For damage, health_reduction stays true until timer_damage passes 0.0489 s, so every frame up to then takes a point. The enemy check allows any frame inside the first 0.05 s. The current tests encode this: after a rock hit they expect health 4, and for the enemy they expect 4 and then 2. The jump test expects (300 + 4) * Frame.

I'll scale the movement force by Time.deltaTime / Time.fixedDeltaTime. That keeps input handling in Update and still gives the same push per second. Moving everything into FixedUpdate would mean reworking how input is read. For damage, the rock threshold becomes Time.deltaTime, so only the first frame of a hit counts. The enemy check becomes timer <= Time.deltaTime. Health can change from contacts as well as from the damage block, so the health_bar objects need updating every frame. One edge case is that deltaTime varies between frames; the second frame's accumulated timer should still exceed that frame's deltaTime. I'll check that. Related fixes in LevelTests, such as door and platform velocities and the harp platform cap, probably follow the same per-step reasoning.

The tests should pin down several things. After one frame plus 59 more of Vertical input, velocity z should be near -35. The jump should contribute 300 * fixedDeltaTime, while the ground's push of 4 stays per frame. A rock collision should leave health at 5 with only health_bar_5 active. It should also keep the damage colour until frame 29. An enemy inside for 30 frames should cost one point, again shown by the bar. An exit and re-entry should cost exactly one more, down to 4.